The sync handlers for contacts, tasks, categories, notes and calendar each override a method named GetType2 to report which request resource they answer to. That name says nothing about its purpose. The conflict-resolution checks also refer to a class with an unclear numbered name, ProtSyncRequest1. Anyone reading or extending the sync code has to guess what these mean. The handlers should use descriptive names for the request-name accessor and the sync request class. Their behaviour, including which side wins a conflict, must stay exactly the same.

Today the contact sync handler overrides GetType2 and returns Resources.request_synccontacts. The same override pattern appears in the task, category, note and calendar handlers. What the method actually does is give the name of the request the handler serves, so I'm renaming it getRequestName. The base class declaration needs the same rename, or these overrides will stop compiling. Any caller that dispatches on GetType2 also has to switch over. I still need to find where that dispatch happens.

The conflict branches compare sreq.conflwin against ProtSyncRequest1.CONFLICT_P. They cover three cases: modified on both sides, deleted locally but modified on the device, and deleted on the device but modified locally. I'm pointing them at ProtSyncRequest.CONFLICT_P, which means the class itself takes the plain name. Its definition, and wherever sreq is declared or constructed, move along with it. The constant must keep its current value, because the note handler's comment ties a conflwin of 0 to the device winning. I'm only renaming here, not restructuring, so the ChangeAction sequences stay as they are. That includes the paired ACTION_DELETELOCAL with id 0 followed by ACTION_PUT with an empty entryid.

One approach would be to keep GetType2 as an alias for the new name. I'd rather not: it leaves two names for one concept, and every override lives in this project anyway.

A test should check that each handler's getRequestName returns its own resource string. It should also run each conflict case with conflwin equal to CONFLICT_P and with some other value. The emitted actions should match what the handlers produce now.